When a scene change starts through the fade manager's LoadLevel, the screen fades to black and the next scene loads, but the screen then stays black. It only brightens if the new scene calls SceneFadeOutStart itself. Any scene that doesn't, such as the home screen reached from the battle notice window, is left behind an opaque curtain. A transition should fade to black, load the scene, then brighten again on its own. The "don't darken" option should also apply to one transition only.

Today LoadLevel clears the simple fade delegates, stops all coroutines and starts `_Fade`. That fade goes to 1.0, or to the sprite's current alpha when `sceneFadeOutOptional_` is set, and its completion callback calls `Application.LoadLevel`. Nothing brings the alpha back down afterwards. Only `SceneFadeOutStart` fades to 0, and it is also the only place that resets `sceneFadeOutOptional_`. So a scene that never calls it stays dark, and the optional flag can stay set past the transition it was meant for.

I want the whole sequence in one coroutine. If the transition is not optional, it waits for the fade to 1.0, then loads the level, yields one frame so the new scene is up, and fades to 0.0. For the optional case I skip the darkening fade entirely instead of fading to the current alpha; the effect is the same and the intent is clearer. I read the flag when the coroutine starts and clear it right away in LoadLevel, so it covers exactly one transition. That means removing the reset from `SceneFadeOutStart`'s callback.

`SceneFadeOutStart` stays as the way a scene signals it is ready and gets its `sceneFadeOutDelegate_` called once the screen is bright. The class summary should describe that. Its fade may now run at the same time as the automatic one. Both head to 0, so this is probably harmless, but it still needs a look. The battle notice test should pin down three things: the switch to HomeScene happens only after roughly `FadeTime`, the FadeSprite alpha is exactly 1 right after the load, and it reaches 0 a second later with no errors.